Building the project produces compiler warnings for the OrderDetails typed list class: its four typed Select overloads hide the inherited Select methods of the same signatures without saying so. This clutters the build output and would break builds that treat warnings as errors. I want the class to compile cleanly and state plainly that hiding the inherited Select methods is intended, with runtime behaviour unchanged. While I'm in there, the constructor's throwaway local for per-field custom property tables should get a clearer name and lose its pointless null initialiser.

The typed list class defines four Select overloads that return OrderDetailsRow[]: no arguments, a filter expression, a filter plus sort, and a filter, sort and DataViewRowState. Each calls the matching base.Select and casts the result. The base class, probably DataTable or something derived from it, already has public Select methods with the same parameter lists. These differ from the new ones only in return type, so the compiler treats them as hiding and warns about each one. The hiding is intended, because the point is to give callers typed rows. What's missing is the explicit modifier.

The fix is to mark all four overloads with the new modifier. An override isn't possible: DataTable's Select methods are probably not virtual, and an override couldn't change the return type anyway. Renaming them, to something like SelectTyped, would break existing callers. With new, the compiled calls stay the same and the warning goes away. One thing that doesn't change: code holding the object through a base-class reference still gets the base Select and untyped DataRow[]. That is ordinary hiding, and this change leaves it as it is.

In the constructor, the local `tmp` is declared with a null initialiser and then reassigned before every Add into `_fieldsCustomProperties`. The null is never read. I'll rename it to something descriptive, `fieldHashtable`, and drop the initialiser. Each field still gets its own fresh Hashtable, and the keys OrderId, ProductId, Quantity, UnitPrice and Discount stay as they are. This is purely cosmetic and shouldn't change behaviour.

The casts from base.Select results to OrderDetailsRow[] stay untouched. They only succeed if the base machinery builds an array of the typed row type, and I'd assume the class arranges that elsewhere, though it still needs a look if problems turn up. Other generated typed list classes in the project probably have the same pattern and warnings, so they're worth checking for consistency. For verification, the build should produce no hiding warnings for this class. A test should call each of the four Select overloads on a filled OrderDetails list and confirm that they return OrderDetailsRow[] with the expected rows. It should also confirm that the custom property table holds an empty, distinct Hashtable for each of the five field names.